In the Google settings screen, when the login or selected calendar has changed and the user answers "No" to the warning that the reference data will be reset, validation still reports success. Answering No should stop validation so the changes are not accepted.

Today the validation compares _oConfigGoogle.Login with txt_Id_Login.BoxText and the selected item of cbo_ListeAgendas with Nom_Conteneur. If either differs, it asks for confirmation. Yes sets _blnResetReference to true. No only sets _blnValidate to false and then falls through. The existing comment admits the method still returns true whichever button is pressed, so a caller acting on the return value goes ahead anyway. I'll return false right in the else branch, which matches how the field checks elsewhere exit early with _blnValidate = false. Doing that also makes the comment wrong, so I'll delete it.

A sibling Google form has the same branch and needs the identical fix. The paths where there is no difference or the user answers Yes must stay as they are. A test should change the calendar, answer No, and expect false with _blnResetReference left unset. Answering Yes should still give true and set the reset flag.